Some state from before a turn change or a game load carries over when it should not. Pressing fire right after a turn ends can leave the wrong player current. Loading a game while a new-tank placement is pending lets the next click on the field add a stray tank. Both should behave as if starting clean.

The existing bullet test stops once it has checked that the terrain changed around the impact. It never looks at what happens after the turn ends. I want to extend it: call EndTurn, then fireBtnClick, and require that Game.CurrPlayer(f) is 1. This pins down that a fire press right after the handover does not push the turn on again. I will read the turn and fire handling to find where the turn advances a second time. The cause is probably a leftover flag or a turn counter that is not reset in EndTurn.

The load test already checks hit points, terrain width and one player's type after loading. It does not check whatever interaction mode was active just before the load. If I start a placement with NewTank(0) and SelectTank(1), then load through the "Load game" menu and click at 100,100, Game.Tanks(f) must hold exactly one tank. The fix probably belongs in the load path, which should clear any pending placement or selection, rather than in the click handler. The click handler should keep working for a placement started after the load.